Snowflake statement classes such as TAlterFileFormatStmt name their base class and the doParseStatement parameter type as gudusoft.gsqlparser.stmt.TCustomSqlStatement. The rest of the parser now refers to TCustomSqlStatement through the root gudusoft.gsqlparser namespace. These classes need to derive from and override against that same type, so the statement hierarchy resolves consistently and the override compiles.

TAlterFileFormatStmt currently declares gudusoft.gsqlparser.stmt.TCustomSqlStatement as its base and uses the same fully qualified name in its doParseStatement override. The other statement classes moving together with it (TUseRole, TCreatePipeStmt, TCreateWarehouseStmt, TCursorDeclStmt and others) are being pointed at gudusoft.gsqlparser.TCustomSqlStatement. An override must match the base signature exactly, so this file has to follow or it probably will not compile. I fully qualify the name rather than rely on a using directive because several namespaces are imported here, and a short name could become ambiguous. The body of doParseStatement stays as it is. It still returns -1 when rootNode is null and calls base.doParseStatement before reading the ALTER DATABASE node.

While I'm here I'll drop the unused gudusoft.gsqlparser.nodes.db2 import, which this Snowflake statement probably does not need. I still need to check that nothing in this file uses a db2 node type. There are further files not yet updated, and any remaining references to the old stmt-qualified name need a search. A test should parse a Snowflake ALTER FILE FORMAT … RENAME TO statement. It should confirm that the statement is created, that it is a TCustomSqlStatement, and that it exposes the old and new file format names.